PlayScreen checks whether the first how-to-play and the crossword tutorial have already been seen by passing the event-recorder keys as inline string literals. If a key's spelling ever drifts from what the recording side writes, the tutorial shows again or never shows. The checks should use the same shared key definitions as the recording side.

When the play screen opens, it reads two booleans from the "eventrecorder" store. "FirstHTPEnd" decides whether to show the hand tutorial dialog, and "ShowCrossyTutorial" decides whether to show the crossword tutorial dialog. The comments say the dialogs record their own end, so another part of the code writes these same keys. Typing the literals twice means a typo or a later rename on either side quietly breaks the check, and the compiler cannot catch it. I will refer to the shared names: RecordKey.FirstHTPEnd for the first key and CrossywordSaveDefine.ShowCrossyTutorial for the crossword key. I still need to confirm that those members exist and hold exactly these strings.

The store name "eventrecorder", the false defaults and the order of the dialog calls stay as they are, so behaviour should not change. The recording code probably ought to use the same names, which I should check. A test should set each key to true and to false and confirm that the matching dialog shows only when the key is false.